The tutorial on a phone cannot be played without a game pad. Its first lessons hide the calibrate button and read the stick only after calibration, so a player who uses only the touch screen never gets past the "altitude up" step. The tests miss this because every mission they start attaches the pad and calibrates by hand, and the tutorial test pushes the pad stick directly. I want a phone-only player to move through the tutorial with touches. I also want the tests to drive the swipe and the tutorial the way a player would, through the scripted command runner.

Right now StartMission always calls GuiManager.Instance.Calibrate() after the level loads, and SixtyBeat stays attached from whatever state the test left it in. TutorialGoesOnWhenTheHelicopterClimbs passes because it sets SixtyBeat.State.y1 = 1f and runs Seconds(1.5f). That covers the pad path only. On a phone with no pad, nothing calibrates, because the tutorial hides the button. The stick is ignored, and the lesson waits forever. The fix I have in mind calibrates inside the tutorial's GetMissionStates when Version.IsMobileOs is true, right after MissionTutorialMain is initialised. That matches what pressing the button would do, and it doesn't depend on whether a pad is present.

StartMission needs a withPad flag, true by default, that sets SixtyBeat.IsAttached and skips the manual Calibrate when false. The tutorial test then runs without a pad and depends on the mission's own calibration. The default keeps the other tests unchanged. The renamed test, TutorialOnAPhoneGoesOnWhenTheStickClimbs, touches the left side at 160 400 through Commands and waits 1.5 seconds. Then it checks that the "altitude down" text appears. That pins the whole phone path: calibration at mission start, then the touch stick being read.

The free-fly swipe test builds its Began/Moved/Ended touches by hand. I'd rather express it as "touch 480 400", "touch 480 200", "touch", "seconds 1". The commands runner's touch currently always sends TouchPhase.Began, so a second touch while a finger is down would restart the gesture instead of moving it. I'll change it so the first frame uses Moved when Input.touchCount is above zero and Began otherwise, then Stationary afterwards. I'll document the swipe form in the command help. The first touch has no finger down yet, so it still begins. A bare "touch" still lifts the finger.

Calibrating on mobile even when a pad is attached is probably harmless, since the button would do the same thing. Other mobile missions that hide the button may be worth a look later. The swipe test still asserts that height rises by more than 10 and that energy drops, which now exercises the Moved-phase change end to end.